On the Active Directory sub-OU view, the onclick handler breaks when an organization name or distinguished name contains an apostrophe, backslash or similar character, because the value cuts the JavaScript string short. Clicking should work for any name the directory returns.

The onclick attribute built for SubOus.cshtml puts organizationName and ViewBag.DistinguishedName straight into single-quoted JavaScript string arguments. WriteAttribute HTML-encodes the values for the attribute, but the browser decodes that before it runs the script. So a name like O'Brien still ends the string early, and the handler fails. I'll wrap both values in HttpUtility.JavaScriptStringEncode so quotes, backslashes and control characters become JS escapes inside the literal, and the HTML attribute encoding stays on top. Escaping at this point in the view keeps the values untouched wherever else they are used.

Both values are probably dynamic, ViewBag certainly is, so I cast each to string. That lets the call bind to the string overload at compile time rather than at runtime. I believe a null value encodes to an empty string. Because this is generated from the Razor view, the SubOus.cshtml source probably needs the same edit, or regenerating will drop it. That still needs a check. A test should render the view with names containing an apostrophe and a backslash and confirm that the onclick receives the exact original strings.